Several UI scripts have misspelled or misleading names. UIMainDlg.ResetSolider has a typo. In the shop unlock path, a cash cost is stored in a variable named needgold. These make the code harder to read and search. The names should be corrected so they say what they mean, with no change in behaviour.

In UIShopDlg's unlock handler, the cost comes from m_statUpData.getRecord.openCost. It is checked against getCash, and if there is not enough, UICashShopDlg opens. Otherwise it is deducted with AddCash. The local that holds this value is called needgold, but the currency is cash, not gold, which invites confusion with the gold paths elsewhere. I'll rename it needCash. UIShopCharUpDlg has the same mismatch and gets the same rename. The call to UIMainDlg.ResetSolider is a typo. Renaming the method itself to ResetSoldier is better than leaving it and wrapping it, because a rename keeps a single correct name.

Because the method is public, every caller has to be updated in the same pass. UIShotStatSlot also calls it. I still need to search the project for any other references, including ones made by string or from the editor. While I'm at it, I'll fix the other names I find: neet, re, m_cooltiem and table. m_cooltiem is a private field, so that rename does not reach outside its class. None of this should change behaviour. A check should confirm the project compiles and that unlocking still deducts openCost in cash and refreshes the soldier as before.